On the bulk consultation counts page, typing a non-whole number such as 2.5 into a count field makes the change handler fail on a parse error. Such an entry should be refused, and the field should go back to showing the count that is still stored.

Scaffolder<T> builds a number input for each numeric property and wires its onchange to Set(p, Parse(...)). When the property is an integer type, a value like "2.5" probably makes Parse throw a FormatException. Nothing catches it, so the exception escapes the event handler and likely breaks the component. An OverflowException is possible in the same way for values too large for the type. I catch exactly those two exception types in the callback and return a completed task, so the stored value stays untouched. Other exceptions still propagate. I don't loosen the step attribute or round the value, because silently changing what the user typed is worse than refusing it.

Catching the exception alone would leave "2.5" showing in the browser. So I call SetUpdatesAttributeName("value"), which should make the render tree treat value as the bound attribute. After the rejected edit, the input then shows the kept value again. I also update the class summary to describe this. The test renders BulkConsultationCounts with Id 1, waits for the two number inputs, and changes the first to "2.5". It then asserts that the input's value attribute is still "0".